When the main window opens the Preferences dialog, on first start with no units stored or from Tools > Preferences, or opens the Subwoofer Calculator from Tools, the dialog form is created, shown modally and then never released. Each use should release the form once the user is done with it. The program's behaviour must stay the same, and the units must be stored before the welcome message appears.

FrmMain creates a new frmPreferences in two places. One is at startup, when Units is empty. The other is in MnuToolsPrefs_Click. MnuToolsSub_Click likewise creates a WizSubConfig1. Each is shown with ShowDialog(Me) and the local variable then goes out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay alive until the garbage collector finalizes them. Wrapping each one in a Using block disposes the form as soon as ShowDialog returns. That fits here because none of the callers reads anything back from the dialog. The startup path rereads its values elsewhere, from the registry or Globals, probably inside the preferences form itself.

I could call Dispose by hand after ShowDialog, but Using also covers the case where ShowDialog throws. MnuToolsSPL is in the same file and probably deserves the same look, but I'm keeping this change to the three dialogs. Tests should drive the preferences OK path and check that the registry and Globals are updated. They should check that a first start with no units shows Preferences and then the welcome. They should also run the subwoofer calculator. The dialog-answering helper in the test module has to handle dialogs that open other dialogs, because the calculator shows message boxes while it is itself modal.